The role management page keeps its role list, current user and role in static fields, so every visitor and session shares them, and one person's data can leak into another's grid. It also checks login and admin/manager rights only on the first load, so postbacks are handled without any check. The page should keep its state per page instance and verify the session user's rights on every request, sending anyone not logged in to the login page.

Right now Page_Load does all its work inside `if (!IsPostBack)`. It reads the session user, looks up the role, and either binds the grid or redirects home. If nobody is logged in, it registers the ShowMessageAndRedirect script. On a postback none of this runs. The grid handlers then rely on the static lRole and r, which hold whatever the last request anywhere in the application put there. Static fields on a Page class live for the whole AppDomain, so this is the root of both problems.

I'll make user and r plain instance fields. The role list has to survive postbacks for grid paging and filtering, so lRole becomes a property backed by ViewState. Session would also work, but it is shared across a user's tabs, and ViewState keeps it tied to the page instance. That means ROLE has to be serializable, which I still need to confirm. Page_Load now always reads the session and checks IS_ADMIN or IS_MANAGER. An authorized postback returns early, and only the first load binds the grid. An unauthorized user is still redirected home. With no session user, a postback gets a server-side redirect to Login.aspx, while the first load keeps the script message.

The Users, EditUser and Register pages have the same pattern and get the same treatment, except that EditUser and Register send a request with no session user to Login.aspx on every load, first load included. Tests should cover two things: a postback without a session ends at Login.aspx, and two logged-in users see their own data.